In the conveyor's shift routine, the two transforms chosen by shift direction are named `start` and `end`, which misleads readers. "start" is actually where the current object is sent off screen, and "end" is where the next object appears before sliding to center. Please give them names that match their roles so the direction logic is easy to follow, with no change in behaviour.

Right now the routine clamps `shift` to between -1 and 1 and defaults both transforms to `centerPosition`. For a negative shift it sets `start` to `forwardPosition` and `end` to `backPosition`. For a positive shift it does the reverse. `start` is then the target of the iTween move that carries `selectionObjects[curSelected]` away, ending in `ShiftOffComplete`. `end.position` is where the newly selected object is placed before it tweens to `centerPosition.position`. So `start` is really the exit slot and `end` the entry slot. The existing comment already says the incoming object goes opposite the slot the outgoing one leaves toward, but the names suggest a single path from start to end, and they invite "fixes" that would break the same-direction motion.

I'm renaming them `exitPosition` and `entryPosition` and keeping the assignments in each branch exactly as they are. That also keeps the zero-shift case, where both stay at `centerPosition`. I'm not reworking the branching or folding it into the tween call. The aim is readability only, so the logic should stay byte-for-byte equivalent. Before renaming I still need to check two things. First, that the later placement of the incoming object refers to this same local and not some field named `end`. Second, that no other reference to `start` or `end` in that scope is left behind. A compile plus a manual check of both shift directions should confirm that the motion is unchanged.